The Server hands out an empty list of report files and keeps none, so the Backoffice has nothing to manage. The Server should keep its own report files in a reports folder next to its database and serve that list. The integration tests need an isolated folder per test database that is cleaned up afterwards.

Today the test fixture's StartServerAsync starts the real Server with only a URL, a SQLite connection string pointing at dbPath, and a log level. Disposal deletes the database file. That has been enough so far because ReportFile_GetAllAsync on the hub returns an empty list. Once the Server uses the LocalReportFileService (moved into Shared.Services and now taking a directory), it writes reports.json into a reports folder. The fixture has to point that folder somewhere per test, or tests would share or leak files. I'll pass --ReportsDirectory as "{dbPath}-reports", so it sits beside the temp database and stays unique per fixture.

On dispose I delete that folder recursively, but only if it exists. The service creates the directory only when it writes, so a test that never adds a report leaves no folder behind. The Server's reading of the ReportsDirectory setting needs a look to confirm the key name matches. A test should add a report file through the hub, read it back with ReportFile_GetAllAsync, and check that the name-derived Id is applied when no Id is given.